The manifest code spells out long fully qualified names with a global:: prefix at every use of the text encoding, JSON and BouncyCastle Ed25519 types. Meanwhile the file imports System.Security.Cryptography, which it does not appear to use. This makes the signature check and the reader harder to follow than they should be. I want the file tidied so those types are referred to by their short names and the imports reflect what the code actually uses. The behaviour of verifying and reading a manifest must not change at all.

Today the verification step decodes the base64 signature with global::System.Text.Encoding, builds a global::Org.BouncyCastle.Crypto.Signers.Ed25519Signer, and initialises it with a global::Org.BouncyCastle.Crypto.Parameters.Ed25519PublicKeyParameters over UpdateServiceKey at offset 0. Read deserialises through global::System.Text.Json.JsonSerializer and catches global::System.Text.Json.JsonException. The only import besides System is System.Security.Cryptography, and nothing here seems to rely on it. So the heavy qualification is noise, and the one import present is probably dead.

I'll add using directives for System.Text, System.Text.Json, and the two BouncyCastle namespaces, drop System.Security.Cryptography, and shorten each reference. I'm adding these imports rather than aliasing individual types because each namespace is used for only a type or two and plain imports read most naturally. The global:: prefix only matters if something inside the LorraNix namespace shadows these names. Before relying on the short forms, I still need to check that the project defines no Encoding, JsonSerializer, JsonException, Ed25519Signer or Ed25519PublicKeyParameters of its own. If one exists, the short name would bind to it instead, or the build would fail. I also want to confirm nothing else in the file still needs System.Security.Cryptography.

Nothing outside the file should need to change, because the logic, the trimming of the decoded signature text, the exact bytes fed to BlockUpdate, and the null-on-malformed contract of Read all stay as they are. The existing tests should keep passing unchanged. Those tests cover a correctly signed manifest being accepted, a signature with a trailing newline being accepted, undecodable signature text being refused, and malformed JSON making Read return null.